The profile drawing routine names its locals backwards: the variable called `min` ends up holding the maximum point, `t1` the maximum value, and so on. Comments are needed to explain that the arguments are crossed on the way in and crossed back on the way out. This is easy to break during maintenance. The names should say what the values are, and the drawn graph and labels must stay exactly the same.

Right now the method sets `min` to (-10000, -10000) and `max` to (10000, 10000), then passes them into DrawGraph, whose parameters are ordered (max, min, maxText, minText). So `min` receives the maximum point and `t1` the maximum value, while `max` and `t2` get the minimum. DrawTextBoxes expects the minimum as p1/t1 and the maximum as p2/t2, so the call swaps everything back by passing `max, min, t2, t1`. The result is correct, but only because two swaps cancel out.

I'll rename the locals to `max`, `min`, `maxText` and `minText` and pass them in DrawGraph's own parameter order. The first argument keeps its (-10000, -10000) seed and the second keeps (10000, 10000), so DrawGraph sees the same inputs as before. DrawTextBoxes then takes `min, max, minText, maxText` directly. The long explanatory comments can shrink to one line about DrawTextBoxes' argument meaning. Nothing else needs to change. A rendering check should confirm the min/max labels land on the same points with the same values as before.